When the weighted digit sum ends in 0, the barcode check digit comes out wrong. Modules10 appends "10" instead of "0", so a JAN such as 490000000003 gets a malformed code that scanners reject. The check digit should be 0 in that case.

Modules10 weights the digits 3 and 1 alternately from the right, sums them, and takes the last digit of the sum with gfRight. It then appends 10 minus that digit. When the last digit is 0, the result is 10, and CStr turns it into two characters. The code ends up one digit too long and fails validation. The fix is to reduce the result modulo 10. That keeps 1 through 9 unchanged and maps 10 to 0, which is the standard rule for this check digit. A separate branch for zero would do the same with more lines. I'll also note the zero case in the comment that describes the algorithm.

A test should click a JAN barcode whose digit sum ends in 0, for example 490000000003. It should decode "4900000000030" alongside the existing barcode, so that both the usual path and the zero case are covered. Other callers of Modules10 probably gain the same correction, but I still need to check them.